Several names across the code are terse or misleading. There is `l` for the document list, `profile` for a PSP element, `xPSP` for a config item, and `SelectedProfile` for what is actually an ID. A redundant null-coalescing line also clutters the code. Behaviour should stay the same, but the code should read clearly so maintainers don't misread what each variable holds.

In `GetDocumentList` the result is collected in a variable called `l`, which says nothing about what it holds. I want it named `documentList`, in its declaration, in the `Add` inside the reader loop, and in the return. `GetPaymentLinkFromString` turns a null `s` into an empty string before testing `string.IsNullOrEmpty(s)`. That test already handles null, so dropping the coalescing line leaves the outcome the same. `paymentLink` still starts as an empty string and is returned unchanged when `s` is null. The body after that check probably only runs for non-empty input, but it is worth a quick look.

The same pass covers other files. In the config manager, `profile` becomes `psp`, `xElementSz` becomes `xSystem`, and the `xElement`/`xPSP` pair becomes `xPSP`/`xItem`. In the form, `SelectedProfile` becomes `SelectedProfileId`, and a few inline simplifications keep their behaviour. A test only needs to pin down that null, empty and populated inputs produce the same payment link and document list as before.